The core domain enums have been renamed. `SectionSide` now uses `Middle`, `Left` and `Right`, and end anchorages are described as `Bent` or `Straight`. The result-coordinate builder still uses the old names, so the project no longer builds. Bring it in line with the current domain model without changing which sections are generated:

- the 51 points along the beam,
- the support-width points,
- the design and dmin sections,
- the split keys at bent bar ends,
- the exclusion of grid points where results jump.

Downstream code-check results depend on exactly these coordinates.

`ResultCoordinates` builds every x-position at which results are evaluated:

- 49 interior points at i/50 of the length, plus a right key at zero and a left key at the length;
- seven points across each support width;
- design sections per span and the points at dmin from the inner support faces;
- the ends of shear reinforcement zones and of longitudinal bars.

Grid-point keys are currently built with `SectionSide.OnTopOfGrid`. Bar ends get a Left/Right pair only when the anchorage is `EndAnchorageType.FixedWithHook`; otherwise they get a `Center` key. Those members no longer exist in the domain, so this file fails to build. The SLS calculator and the reinforcement designer are already moving to `SectionSide.Left` and to `EndAnchorageType.Bent`, so I follow the same vocabulary.

The grid-point side maps directly onto `SectionSide.Middle`. The comments in the constructor and in `IsCoordinateFeasible` also mention `OnTopOfGrid` by name, so I update them to match. I change nothing in the logic.

There is one subtlety. The `discontinuities` hash set depends on value equality of `XKey`. It holds Middle keys at supports and point loads, and `IsCoordinateFeasible` rejects exactly those keys while keeping the Left and Right keys beside them. Every place that produces a grid key therefore has to use the same side, or a support point would slip through as a spurious feasible coordinate. I still need to check that `XKey.Center` produces a Middle-side key, as the old code assumed. If it does, the `Center` keys at straight bar ends keep behaving as before.

The zero-end check in `IsCoordinateFeasible` accepts only `SectionSide.Right` at zero, so Middle keys there are rejected just as the comment says. That stays as it is.

For the anchorage condition I switch the test to `EndAnchorageType.Bent`. That matches the designer's `IsBend`, which now checks for `Bent`. A bent end is where the bar's capacity changes abruptly, so it needs a left/right pair offset by 0.01 mm to capture both sides. Straight ends keep a single centre key. The upper-edge and lower-edge blocks are identical, so both change the same way.

The `Concat` of `PointLoads` with `PointMoments` probably no longer infers a common element type, since the two collections likely have different concrete item types now. I give the type argument explicitly as `ConcentratedLoadBase` instead of casting each item or building two lists. That keeps the resulting list and its use of `X_Global` unchanged.

I considered adding a mapping layer or aliases for the old names, but the rest of the codebase is renaming outright, so a direct rename is simpler and consistent. Other callers of `SectionSide` and `EndAnchorageType` elsewhere in the project probably need the same treatment, and I should search for leftovers.

A test should pin down several things:

- a 10 m beam yields 51 span coordinates 0.2 m apart, with Middle sides in between and Right/Left at the ends;
- a support produces seven width points, with the Middle key at its centre line excluded while the Left and Right keys there are kept;
- a Middle key at zero is infeasible;
- a bar with a bent left end produces a Left key 0.01 mm before X0 and a Right key at X0;
- a straight end produces only a Center key.